The status-label updates in the message-extraction reporters are hard to read. Each of the four places that sets statusLabel.Text builds "Extracting Data :: N completed out of M | Message Subject = ...". Each one uses a nine-line string.Concat over an object array. The same message is repeated four times in this bulky form, so it is tiring to scan and easy to get out of step. Related progress code elsewhere is being tidied the same way. I want these updates written as plain, compact string building. The label text must stay exactly the same and behaviour must not change.

Right now each reporter checks that this.message.Subject is not null. It then sets this.Context.Owner.statusLabel.Text with string.Concat(new object[] { ... }). The array interleaves literal pieces with this.Counters.Index, this.Counters.counter and this.message.Subject.ToString(), ending with "...". The result is fine. The trouble is how it reads: a nine-line array for one line of status text, written out four times. The two integer counters are boxed into the object array only to be formatted. The other progress code in the project has the same pattern and is getting the same cleanup, so leaving this file alone would make it the odd one out.

I will replace each call with an ordinary chain of + concatenation: "Extracting Data :: " + Index + " completed out of " + counter + " | Message Subject = " + Subject.ToString() + "...". The compiler turns this into a string.Concat call, and ints are formatted the same way in both forms, so the label text comes out identical. I considered interpolation or a shared helper that builds the message once. A helper would remove the fourfold repetition, but the companion edits just use plain + chains, and sticking with that keeps the change mechanical and easy to check. I can still note that a shared helper might be worth a look later.

The edge cases are the ones the code already handles. Each assignment stays inside its Subject != null guard, so Subject.ToString() cannot be reached with a null subject. The existing comments note that the reporters differ in whether the currentItem refresh runs inside or outside that guard. I must not move any braces, because those differences are deliberate per the comments. The exportProgress.Value assignments before the label stay where they are. Nothing outside the four assignments needs to change in this file.

A test should check that the status text is identical before and after for sample values of Index, counter and a subject string. It should also check that a null subject still leaves statusLabel.Text untouched. It should confirm that the currentItem refresh behaviour in each reporter is the same as before.